The method in the gossip comment UI that opens the attachment picker is spelled `PicAttachmentsAsync`. That misspelling doesn't match its sibling `PickPhotoAsync` and makes the code harder to search and read. Rename it to the correctly spelled name wherever it is used. Behaviour should stay exactly as it is.

The private method `PicAttachmentsAsync` opens the attachment selection popup. It passes a copy of the current attachments so the popup can't change the comment's list before a selection is confirmed. It is called in two places: the action-sheet branch for `FromAttachmentsText`, which awaits it, and the `OpenAttachmentsSelection` event handler, which calls it without awaiting. Renaming it to `PickAttachmentsAsync` brings it in line with `PickPhotoAsync`. The same cleanup fixes names like `fav` and `rsult` elsewhere.

The method is private, so I expect only these two call sites in this class. A project-wide search for the old name is still worth doing in case something refers to it by string. I'm deliberately keeping this a pure rename. The unawaited call in `OpenAttachmentsSelection` has the same behaviour before and after, and changing it belongs in a separate change. No new test is needed. A successful build confirms that every compiled reference was updated, though not any reference by string.